Tapping a transport option in the travel-times menu a second time builds a fresh route track every time instead of showing the one already built. The result is duplicate route tracks registered for the same route. Repeated taps should reuse and show the same single track, so tracks do not pile up.

GetTrack first checks the cached carTrack, cycleTrack or walkTrack and reuses it if it is set. But nothing ever assigns those fields. The doc comment even admits they are only read. So every call builds a new track from the stored points, calls LoadObject, and probably registers another entry in TrackModule.mAllTracks. The fix is to store the freshly built track in the matching field in each switch case. I do it after the null-route check, so that a transport with no route still returns null and leaves the cache empty. Then the next call takes the reuse path. I also update the summary to say the track is kept for later calls.

The test should tap the transport entry twice. It should then assert that exactly one "pont_Route" track exists in mAllTracks and that it is active. That pins down both the reuse and that the second tap still shows the track.